When the Items Transfer report is run for a single cash-up, it ignores the cash-up and lists item transfer entries from the whole period. The eod and clockin selections already narrow the report, and the other reports honour a cash-up selection. Running it for one cash-up should return only the item transfers whose receipt belongs to that cash-up. The row count behind paging has to agree with the rows listed, so page numbers stay correct. Without this, a cash-up reconciliation shows transfers made in other cash-ups.

Today GenerateDataPage receives a cashup argument but never passes it on. ListData and PrepareCriteria only take eod and clockin plus the date bounds, and the count method never passes its cashup on. So the criteria filter on the item transfer function, the optional eod and clockin, and the local-to-UTC date window, and the cash-up is silently dropped. The fix is to thread the cashup through all three. ListData and the count both build their query from PrepareCriteria. If I add the parameter there and pass it from both callers, the comment's promise still holds: count and list use the same criteria.

A SecLogs row has no direct cashup reference. It refers to a receipt, and the receipt carries the cashup. The obvious move is to join to the receipt and compare its cashup. But PrepareCriteria already joins the receipt further down for the opening user filter, and a second alias or join on the same path would likely collide or duplicate rows. Instead I will restrict l.receipt.id with a subquery: an IN over QueryOver.Of<Receipts>() filtered on cashup and projecting the id. That leaves the existing join as the only one and cannot multiply rows. A log entry with no receipt simply drops out when a cashup is given. That is right, because it cannot belong to the cashup. When cashup is null the criteria stay exactly as they are now.

The filter sits next to the clockin check and before the date bounds, so it combines with the date window. A cash-up selection might still come with dates, and both restrictions then apply. I also want a short comment at the filter saying why it is a subquery, so nobody later "simplifies" it into a second join.

For the test, the shared two-cashup fixture only has an audit entry of function 1 per cash-up. I will extend it with child entries under that audit entry for item transfer, payment change and reprint, each on the same receipt. That gives the Items Transfer report something to find in each cash-up. The new assertion runs Items_Transfer for the first cash-up and expects exactly one row, commented "Cashup 1". That pins both the function filter and the cash-up filter, since the second cash-up's transfer must be excluded. The new child entries also show up in the Audit_Trail report, which probably lists them along with the parent. So its assertion for the first cash-up should compare the distinct comments to just "Cashup 1" rather than demand a single row.